The promo test file's header and the comments on its facts carry short labels such as "P1" and "P1 rule:". These point at an outside numbering that readers of the tests don't have. The comments should simply describe the behaviour each test pins down, with no label.

The file header reads "The promo offer (P1) as the menu scene joins…". Two [Fact] comments start with "P1:" and "P1 rule:" before the actual description of the behaviour. These tags mean nothing to someone reading the tests on their own. The same kind of label appears across the other test files as well: G1–G16 in the ship, weapon, damage and level tests, plus the "(G5-G8)"-style ranges in their headers. So I'm stripping them everywhere in one pass, not just here.

I keep every description word for word and remove only the label and its colon. The parenthetical "(P1)" comes out of the header. I leave the test method names alone. Some of them elsewhere still embed labels, like G9_EnemyHitAndDeath and G12_ShipLevelFlow. Renaming those would touch test identity and is a separate decision. Nothing here affects behaviour, so no test needs to change. The only check is that the file still builds and the promo facts still run unchanged.